The parameter name `stickerSectionPhisicalDimension` is misspelled throughout the barcode drawing methods and their doc comments. This includes the ISBN text-above override in this file. It should read "Physical" everywhere so the API, its documentation and its IntelliSense hints are consistent and easy to search.

This override of drawBarCodeTextAbove takes a Rectangle named stickerSectionPhisicalDimension. The same misspelling appears on the virtual drawBarCodeText, drawBarCodeTextAbove, drawBarCodeAddOn and drawBarCodeTextAddOn in the base sticker class. It also appears on every barcode-type override and in the @param and XML param docs. Renaming only some of them would leave a mixed vocabulary. Overrides in C# may legally use different parameter names, but then named-argument calls bind differently depending on the static type, and code-analysis tools flag the mismatch. So I rename it in every declaration, doc comment and forwarding call together. One example is the override that passes the rectangle on to base.drawBarCodeText and drawBarCodeTextAddOn.

In the lines I can see, this method body doesn't use the parameter, so here only the signature changes. Behaviour stays the same. The main risk is a caller somewhere using the old name as a named argument. I still need to search the project for that, along with any remaining occurrences of the old spelling. A successful build is the real check, since no behaviour is meant to change.